The static Pool<T> helper forwards Get and Release to a generic object pool that does not exist yet, so the pooling code does not work. I need a simple reusable pool for plain objects. It should create objects only when none are free and run optional callbacks on get and release. It should report how many objects are active and inactive, and register itself with the shared pool list that the profiler reads, so pool sizes and leaks can be inspected.

Pool<T> already wraps a static s_ObjectPool and calls Release on it. The shared list ObjectPoolStatic.s_AllObjectPool and the PoolInterface type are what the profiler probably enumerates. So the missing piece is a generic ObjectPool<T> that implements PoolInterface. It needs the counters and collection that interface expects, and I still need to check that its member names match exactly. I'll store free elements in a Stack<T>, so the most recently released object is reused first. I'll keep countAll as the number created and not yet cleared. countInactive is the stack size, and countActive is their difference, so nothing extra has to be tracked on each get or release.

I'm writing my own pool instead of using a queue or a built-in engine pool for two reasons. The code already relies on the constructor adding the pool to s_AllObjectPool, and T carries a new() constraint, so the pool can build elements itself. The constructor takes optional get and release actions, and the parameterless constructor passes null for both. This lets Pool<T> and other callers reset state, for example clearing a list.

On edge cases: Release checks whether the element is the same reference as the top of the stack. If it is, it logs an error and returns. That catches an immediate double release without scanning the whole stack. ClearAll drops the free elements and takes their count off countAll, so active objects are still counted correctly. A test should check four things. First, Get on an empty pool creates an element and increments countAll. Second, releasing an element and getting again returns the same instance. Third, the callbacks fire on both paths. Fourth, a repeated release is rejected, and ClearAll leaves countActive unchanged.